The ZM-to-plain wizard, like several other tools, declares and creates the GeoWizards interop objects through their COM interface names instead of the concrete interop classes. Every wizard and tool that touches the interop layer should reference the class types consistently, so the project builds cleanly and behaves the same at runtime.

In ZMToPlainWizard, the field WGTEGeneralFR is typed as GeoWizardsInterop.WGTEGeneralFR and the load code creates it with New on that same name. That name is probably the interop's interface/coclass alias. Elsewhere the code already mixes the two, as in ETGWRequest, which declares the interface type but assigns New WGTEGeneralFRClass. I want one convention everywhere, and it should be the concrete WGTEGeneralFRClass, probably because New on the alias depends on embedded interop type handling that can fail or be unavailable. The cleaner route is to change both the field type and the constructor call rather than just the constructor call, so the field is not left as an interface. Member calls should resolve the same way on the class, but that needs a check.

The same swap has to go through every other user of WGTEGeneralFR: the allocation and spatial modules, the polygon tools, the request, about and register commands, and FeaturesToEHPolygonsWizard. It also applies to ETGW_Core, which becomes ETGW_CoreClass in the geoprocessing functions. A search for the bare names will still find the WGTEGeneralFR field name in ZMToPlainWizard and a comment in FeaturesToEHPolygonsWizard afterward. The check to run is that the project compiles, and that the wizard still fills the layer list and runs its four sFrmType modes as before.